The MuxParamReader project does not build because the clip parameter reader calls helpers that are not defined: program-sequence parsing, stream coding-info parsing, and AC3, MLP and DTS string conversions. It needs to compile so the rest of the muxer can be built and worked on.

The reader class probably calls getBlockProgramSequences, getBlockCodingInfo, ConvStringToAc3StreamType, ConvStringToMlpSampleingRate and ConvStringToDtsStreamType from its parsing code, but none of them exist, so compilation stops. I still need to confirm each call site. I am not ready to write the real XML parsing yet. That work has to handle each StreamCodingType and map strings onto the TS_Wapper enums. For now I will add private methods that throw NotImplementedException. Returning a default such as null or the first enum member would let a half-parsed clip continue silently, so a loud failure is better.

The signatures must match the callers exactly. getBlockProgramSequences takes an XmlNode and returns StreamsInPS[]. getBlockCodingInfo takes an XmlNodeList plus the coding type. The conversions take a string and return the nested AddEsPramAC3Audio and AddEsPramDTSAudio enums. Related files need the same treatment: the other reader parts need their missing helpers, the MuxCtrl components need their overrides, and MuxBase needs types like StreamsInPS and StreamCodingInfo. A test should check that the solution builds and that any path reaching these helpers throws NotImplementedException.